Constructing a BluetoothLEAdvertisementDataSection from a data type byte and an IBuffer does not work through the projection today. The nested Create_2 activation callback is declared, but it never calls the native IBluetoothLEAdvertisementDataSectionFactory, so no native object gets created. The wanted result is that this constructor reaches the Windows Runtime factory, passes the data type and the buffer, and returns a working data section. Errors should come back as exceptions. Apps that build Bluetooth LE advertisements rely on this.

The BluetoothLEAdvertisementDataSection class has a nested Create_2 type, derived from WindowsRuntimeActivationFactoryCallback.DerivedSealed, with a singleton Instance. It has no Invoke override, so parameterized activation has nothing that calls the native factory. The class also has no property that resolves IBluetoothLEAdvertisementDataSectionFactory. It does have a _lookupObjRef_... cache field, which I probably need to confirm is declared elsewhere in the partial class. Sibling types need the same callback: BluetoothLEAdvertisementBytePattern's Create_3 and BluetoothLEManufacturerData's Create_2. I'll fill them in with the same pattern so all of them stay consistent.

In Invoke, I read the Create_2Args struct by ref from the WindowsRuntimeActivationArgsReference. I get the factory through a lazily cached object reference, keyed by the runtime class name and IID_Windows_Devices_Bluetooth_Advertisement_IBluetoothLEAdvertisementDataSectionFactory. I marshal args.data with WindowsRuntimeInterfaceMarshaller<IBuffer>. Then I call vtable slot 6, the first method after the IInspectable slots, as an unmanaged MemberFunction taking the byte dataType, the buffer pointer and an out pointer. I could route this through a generic helper or reflection instead. A direct function-pointer call matches what the other generated factory callbacks do and avoids allocating. It also keeps the ABI signature explicit: byte for dataType, with no widening.

On edge cases, I set retval to null first so the out parameter is always assigned before ThrowExceptionForHR can throw. Both the factory value and the marshalled buffer sit in using declarations, so they are released on the failure path too. A null data buffer should marshal to a null pointer and let the native side report the error. A test should construct a data section with a known type and buffer, then check that DataType and the Data contents round-trip. It should also check that a failing HRESULT comes back as an exception instead of a null object.